Economy and camp UI tests each boot the player on their own. The economy test classes carry private copies of the same boot routine and the same promise helpers (await, expect refusal, count items). The camp UI tests reach into one sibling test class for its boot. Booting a test player to a ready backend is really one shared step, so it should live in one common place. Any test class should be able to use it, with or without a chosen data folder, and the copies should go.

Today one economy test class has its own `Boot()`. It creates a `GamePlayer` via `TestPlayer.Create(folder)`, starts it, asserts that `Run(3000)` returns 0, and hands back `Singleton<BackendManager>.Instance.Data`. The same class also carries `Await`, `Refused` and `Count`. This file calls `Boot(folder)` and `Refused(...)`, so it depends on a similar local or inherited helper. The camp UI tests all go through `CampScreensTests.Boot()`. So there are several boot paths that should behave the same but can drift apart, and test classes reach into each other just to get a running backend.

I'll add a boot helper on `TestPlayer` itself, since it already owns `Create` and `NewDataFolder`. It needs two forms: one that takes a folder, so a test can reboot on the same data to check that changes persist, and one with no argument for the camp UI tests. The promise and count helpers are not about the player, so they go into a static economy helper class brought in with `using static`, and `Refused` and `Count` keep their short names. Each test class keeps its own `folder` field. The second boot in each test must reuse that folder, or the "is kept" checks would pass against fresh data.

In this file I only change the boot calls to `TestPlayer.Boot(folder)`. I still need to check that `Refused` here resolves to the shared helper after the move. Every `CampScreensTests.Boot()` caller switches over. `CampScreensTests.Click` stays where it is. The existing tests pin the behaviour: a refused modification leaves money at 1000 after a reboot, and food at 100 and gold at 50.